When every private chat tab is taken, new private conversations wait until a tab frees up. If the first waiting line in a conversation is one the player sent (for example to Eve), closing a tab opens a tab keyed to the player's own role instead of Eve's, so the line ends up in the wrong place. When a tab closes, the waiting conversation should open under the other person's ID and show the player's line. This matters because players otherwise lose track of conversations they started themselves.

When a private tab closes, PrivateChatHandler goes through tempMsgDic, the waiting messages grouped per conversation. It builds a PrivateChatVO for the waiting conversation and calls OpenNewChatWindow. It takes the roleID from the role_id of the first ProtoChatInfo in that conversation's list. That is correct only when the first line came from the other person. If the player wrote first, role_id is the player's own ID (7 in my test), while the conversation is with target 50. The new tab is then keyed to the player, and Eve's container never appears.

The dictionary key already identifies the conversation partner, since the waiting messages are grouped under it. So I set roleID from kv.Key and stop reading it from whichever message happens to be first. Working out the partner again from role_id and target_id would repeat logic that already decided the key. roleName still comes from the first message's name, so it probably carries the player's name in this case. That is worth a look separately.

The test fills the private tabs with incoming lines from roles 43 upward, up to chatMsgData.maxPrivateChatNumber - 1. It then pushes the player's own line to 50 and waits until "hi 46" shows. Next it opens the private channel through MiniChat, selects P43's tab via FriendImageDic and clicks the close control in P43's container. It asserts that a UnifChatContainer with roleID "50" exists and shows "see you Eve". chatMsgData holds static state: currentChatPerson, currentPrivateChatNumber and FriendImageDic. The Chat helper therefore resets these first, as at game start, so tabs left over from earlier tests don't change the count of free tabs.